The trace settings control can fail when the trace mode selection changes before the read-only display controls exist. It also keeps showing an old traceable time after the inputs that produce it stop being valid. Both should behave sensibly: no crash, and a blank field when no time can be computed.

When the trace mode selection changes, the handler finishes by copying dTraceModeSelect.Text into the matching entry of readOnlyControls. That dictionary is probably built later in setup than the combo box's events can fire, for example while initial values are loaded. In that case readOnlyControls is null and the handler throws. Making sure the dictionary always exists first would mean reordering initialization I haven't fully traced. A null check at the point of use is smaller and covers every path. The read-only label still picks up the current text once the controls exist, as long as the mode is set again or synced at that point, and that still needs a check.

The traceable-time routine sets dTraceableTime.Text to samplingTime times bufferingPoints only when its guard passes. Otherwise it leaves the field alone, so a value from an earlier valid state stays on screen. Clearing it to an empty string in the else branch fixes that. Tests should cover two cases: a mode change with readOnlyControls null does not throw, and switching from valid inputs to invalid ones blanks dTraceableTime.